The chainlink change action is harder to read than it needs to be. The field that remembers the previous auto-calc mode for undo has a generic name that says nothing about what it holds. One factory method's parameter is spelled inconsistently with the rest of the code. The undo branches and the chainlink lookup carry temporary variables and a null check that add nothing. I'd like this tidied so the undo logic reads plainly, without changing how any change applies or reverts.

Right now `AChainlinkChange` keeps the prior value for `AutoCalcModeSet` in a public field called `prevInt`. The apply path writes `chainlink.AutoCalcMode` into it, and the undo path copies it back. The name only describes the type. It sits beside descriptive siblings like `prevELString`, `prevLappings` and `prevSettings`, so a reader has to trace usage to learn what it stores. `TCASetSetting` takes a parameter named `courseindex`, while the field it fills is `CourseIndex` and the other parameter is `chainlinkIndex`. The restore loops for lappings (group and text branches) and settings (group branch) each pull the dictionary value into a local `value` only to pass it on once. `GetTargetChainlink` fetches the chainlink, returns null if it is null, and otherwise returns it, which is just returning it.

My plan is to rename the field to `prevAutoCalcMode`, rename the parameter to `courseIndex`, and inline the lookups. `GetTargetChainlink` collapses to a single return of `project.Chainlinks.GetChainlink(ChainIndex)`. The lappings group and text branches now have identical bodies. I could merge them, but the comment above the group loop about null suggests the branches are kept apart on purpose, so I leave that structure alone and only simplify inside each loop. Behaviour stays the same in every case. A null from `GetChainlink` still comes back as null, and restored values are passed exactly as stored, including nulls.

The one real risk is the field rename. `prevInt` is public, so other code could reference it directly, for example through serialization of undo history or a reflective copy. I still need to search the project for any use of `prevInt` before committing. The parameter rename only matters if some caller passes it by name, which is worth a quick search too.

A test should pin down the undo round trips. For `AutoCalcModeSet`, applying then undoing should restore the original mode. For `SettingSet` by group, and for lapping changes by group and by text, undoing should bring back every prior per-course entry, including null entries. When the chain index has no chainlink, `GetTargetChainlink` should still yield null.